The win screen shows the wrong play time: the time field does not reflect how long the round actually took (after a round lasting over a second it can read "00:00"). Players should see the real elapsed time of the game they just won, matching the stats.

When the win screen opens, the code pauses the clock with stats.Pause(), marks the win with stats.SetWin(), and then reads score, moves and the rest. The time text, however, comes from Singleton<Stats>.Instance.time only later, while filling the labels, and so after Pause. I believe the time string is probably only right while the clock runs, and after Pause it no longer gives the elapsed time. The score and move counts should keep being read after Pause and SetWin, since those are the values the calls leave.

I could make Stats.time correct while paused, but other callers depend on Pause and that is a wider change. Instead I read the time text into a local from the same stats instance just before pausing, use it for uiTime, and update the comment on ordering. A test should win after about a second and check that uiTime.text equals FormatTime(timeElapse) and is not "00:00".